The noodle machine phase does not work. Pressing and holding the squeeze button moves nothing: no noodles come out of the nozzles, the dough filler and the phase progress bar never change, and the phase never reaches its end. The machine's sound calls also no longer match the shared audio manager. Holding the button should push noodles out of every nozzle and use up the dough at the configured rate, with the filler and progress bar showing it. When the dough runs out, the end-of-dough sequence should actually play.

Right now `libraValue` starts at zero and nothing ever changes it. `Update` copies it into `fuelAmount`, so the out-of-fuel check is true on the first frame. That call does nothing, though, because `OnEndOfFuel` is an iterator and is called directly rather than started as a coroutine. `SetSqueezing` only flips a flag and the sound, so no extruder is told to extrude and `fillerAmount` never moves. `Launch` calls `widgetNoodlesButton.OnActivated()` on a field that is probably never assigned. The audio calls use `AudioManager.instance`, but the manager is now a `Singleton<AudioManager>` reached through `Instance`.

My plan is to treat `libraValue` as the dough left, from 1 down to 0, and start it at 1. While squeezing, `fillerAmount` grows by `fuelConsumption * Time.deltaTime` and is capped at 100, so `fuelConsumption` means percent per second. `libraValue` becomes `1 - fillerAmount / 100`, and `fillerAmount / 100` goes to `_phaseProgressBar.UpdatePgrogressBar`. The filler image line stays as it is. The end check then starts `OnEndOfFuel` through `StartCoroutine`. I considered counting down a separate fuel value, but `libraValue` already feeds `fuelAmount`, so driving it from `fillerAmount` keeps one source of truth.

In `Launch` I look up the button with `FindObjectOfType<WidgetNoodlesButton>(true)`, since it may still be inactive, and set `isButtonShowed`. I collect the child `NoodleExtruder`s and give each one's `noodlePhysic` this machine's `noodleData`. `SetSqueezing` then forwards the state to every extruder. One edge case: once the dough is empty, the check stays true on every frame. I need to look at whether `OnEndOfFuel` or `EndPhase` stops further updates, so the coroutine is not started again and again. A test should show that the dough runs out after about 100 / `fuelConsumption` seconds of squeezing and that the end sequence runs once.